The image utilities in the ObmeRel.Utils namespace stop compiling now that the project's vision-system code lives in the ObmeRel.System namespace instead of Vision.System. Every place in this helper class that writes System.Drawing.Point, System.Drawing.PointF, System.Drawing.Size, System.Exception or System.IO.FileNotFoundException no longer finds the .NET type. Make the class build again against the new namespace layout. The cropping, mask, morphology, rotation and template-matching helpers must behave exactly as before, so callers and their results do not change.

This class sits in namespace ObmeRel.Utils and names framework types by partial qualification: System.Drawing.PointF in GetNonZeroCoordinates, System.Drawing.Point as the out parameter of the CropImageToSquare overloads and FindTemplateOffset, as the return type of FindGeometricCenter and as the anchor passed to GetStructuringElement and MorphologyEx, System.Drawing.Size in the resize helper, System.IO.FileNotFoundException in FindTemplateOffset, and System.Exception in a catch block in the mask-processing loop. None of this logic is wrong. The problem is purely name lookup.

The cause is the namespace move visible elsewhere in the project: code that lived under Vision.System now lives under ObmeRel.System, for example VisionSystem is now ObmeRel.System.VisionSystem. When the compiler resolves the leading identifier System inside ObmeRel.Utils, it searches the enclosing namespaces from the inside out, so it reaches ObmeRel and finds ObmeRel.System before it ever looks at the global System. ObmeRel.System.Drawing does not exist, so every System.Drawing.X reference fails. The catch clause is probably the worst case: it stops compiling, or it binds to something unintended if ObmeRel.System ever gains a type called Exception.

I have a few options. One is to rename ObmeRel.System, but other files already use that name on purpose, with using ObmeRel.System and fully qualified ObmeRel.System.VisionSystem, so renaming it again works against the move. Another is to add using aliases for Point and PointF at the top of this file. That is workable, but several lines here already use unqualified PointF, Size and Rectangle that come from the file's usings, and mixing aliases with those makes it harder to tell which type is meant. The plainest fix is to prefix each partially qualified framework reference with global::, so it always resolves from the root. That matches what the sibling files do: global::System.Xml.Linq, global::System.Collections.Generic and global::System.Drawing.Imaging.ImageFormat. It also keeps the explicit System.Drawing spelling the authors chose here, probably to keep it apart from the Emgu types. I leave the Emgu.CV.* references alone, on the assumption that there is no ObmeRel.Emgu namespace, though that needs a quick check.

I also need to catch the method-group case: Array.ConvertAll(rectPointsF, System.Drawing.Point.Round) appears twice and needs global:: on both the array type and the Point.Round converter. The unqualified names PointF, Size and Rectangle on nearby lines come from using directives. File-level usings resolve from the root, so those should keep working, but I will confirm that the usings are placed outside the namespace block.

Nothing else in the methods changes. The odd argument order in topLeft = new Point(minY - leftOffset, minX - topOffset) stays as it is, along with the row/column swap noted in GetNonZeroCoordinates and the empty-mask behaviour where Min throws InvalidOperationException. Fixing any of those belongs in a separate change with its own tests. Other files in the project need the same treatment wherever they sit under ObmeRel and use partially qualified System.*. Some visibly do already, for example the Bmp and Jpeg ImageFormat calls, the leftover Vision.System references and the Common.Core to Ralvenia.Common.Core qualification. The rest of the tree needs a build to find any stragglers.

Verification is mainly a clean build. I would also want an existing or small test that runs CropImageToSquare on a known mask and checks squaredImage and topLeft against the values from before, and one for FindTemplateOffset returning the same center, to pin down that only name resolution changed.